Some local variables in the code base have unclear or leftover names, such as iDictKey, dsv, o2, newms, dbCommand2 and fileExists2. This makes the code harder to read and maintain. They should be renamed to say what they hold, without changing behavior.

In the relation-loading code, when the relation property is a dictionary, each child is stored in it by the string value of KeyProp. A null key becomes "", and a later child with the same key overwrites an earlier one. The local holding that key is called iDictKey, which looks like a type-prefixed leftover. I'll call it dictionaryKey. The other branch still adds the child to an IList, so nothing changes there. The same cleanup covers sibling files: dsv becomes itemsText, o2 becomes item, newms becomes memoryStream, dbCommand2 becomes primaryKeyCommand, and fileExists/fileExists2 become names that say which path form was checked. The odd field ids_queryStringKeysExcludedFromSettings loses its unclear prefix.

This is a pure rename, so the main risk is missing a use site. I'll rebuild and search for leftover references to the old names, especially the private static HashSet, since it is used away from where it is declared. Existing tests should pass unchanged. If one is added, it should pin down that a null key maps to "" and that the last duplicate wins.